Blocking `Connect` on the TCP client, and `ConnectAndReceive` on the UDP client, should work however many times a process calls them. Calling them over and over, as reconnect logic does, needs to keep succeeding.

Both clients start the connect with `Client.BeginConnect`, then wait on `AsyncWaitHandle` for up to `ConnectTimeout`. Each wraps that handle in a `using`, so it is disposed when the `using` block or enclosing scope ends. But the handle belongs to the async result, not to us. The socket's completion and any later `EndConnect` probably still touch it. Disposing it early can likely surface as an exception or a failed connect. That may not happen on the first call, so it looks intermittent.

I could try to reorder things so the dispose runs after `EndConnect`. That still leaves the timeout branch, where `Disconnect()` runs while the operation may still complete and signal the handle. So I'll stop disposing the handle in both `Common.Net.Udp` and `Common.Net.Tcp` and let the async result manage it. The UDP code's extra brace block can stay as it is.

The test should pin down the repeated case. In a loop, it should build a fresh UDP client aimed at a free port and a TCP client aimed at a listening `TcpServer`. Each iteration connects both and asserts that both report `IsConnected`.